The firmware update progress window (UpDateProgreessBar) has no test for the common case where no keyboard is in its bootloader. In that case the bar should still run to its end and the update worker should finish without flashing anything. A test should pin this down. It also has to keep the window's end-of-progress step from shutting down the whole test process, so the rest of the suite can still run.

Building an UpDateProgreessBar with an update file and a device name starts a worker thread (the private field `tt`), which runs `UpdateFirmware` on the window's `data`. With no bootloader device present, that worker has nothing to flash. The window also has a timer that ends the process once the progress is done. The test host keeps a failed thread from ending the process, so I can't reliably observe the worker's outcome from that thread alone. My plan is to join `tt` with a 2000 ms bound, then call `UpdateFirmware` again directly on the test thread through reflection. That makes its effect deterministic: if the call throws, the test fails. Afterwards `progressBarEx1.Value` must equal its `Maximum`. Reflection is the only option because the thread, the method, the data and the bar are all non-public, and I would rather not widen production visibility just for a test.

The main risk is the timer. If it ticks, the test run dies, so the `finally` block disposes the window right away. It also disposes the `_cyDevices` and `_hidDevices` lists, which probably hold USB device watchers that would otherwise outlive the test. The file needs `System.Reflection`, `System.Threading`, and `Common`, which is probably where ProgressBarEx lives. I use the existing `UpdateFile(Good)` helper for a valid image, and pass "none" as a device name that cannot match a real device.